When the previewer's scrollbars are refreshed after a zoom or an image change, the vertical scroll position is lost. It jumps to a wrong value instead of staying where the view was. Both bars should keep showing the panel's current drawing position, so that resizing or zooming does not move the view unexpectedly.

The method that updates the scrollbars sets each bar's Maximum, LargeChange and Enabled state. It then sets hScrollBar1.Value from ImagePanelControl1.DrawingPosition.X and afterwards vScrollBar1.Value from DrawingPosition.Y, reading the property fresh each time. Each bar's ValueChanged handler probably writes DrawingPosition back from both bars' current values. So once the horizontal bar moves, DrawingPosition.Y is overwritten with the vertical bar's old value before I ever read it, and the vertical bar gets the stale position.

The fix is to capture DrawingPosition once, before either bar is touched, and to set both values from that copy. Stopping the handlers during the update would also work, but it needs event unhooking or a guard flag. Taking the snapshot is local and keeps the handler logic as it is. When a bar is disabled because the image fits, the snapshot is simply unused for that axis. A test should place a non-zero DrawingPosition on both axes in a shown form, trigger the update, and check that both bar values and the panel's DrawingPosition still match the original point.